When a ball reaches the lock door, the ball states are too coarse. The winning ball is just marked as succeeded, and every other ball is given a generic delay. Each of the two needs its own state: the winner is sitting in the lock, and the rest are fading out of play. That way each can be handled and animated on its own terms.

Right now, when an Active ball enters the trigger, the door handler walks every object tagged "Ball". It sets the touching ball to BallState.Success and every other one to BallState.Delay. The point is that a second ball hitting the trigger can't finish the level again, because only Active balls pass the check. Success and Delay don't say what is really happening, though. Delay in particular is probably shared with other situations. So code reacting to it can't tell "waiting" apart from "losing at the lock".

I'll give the winner InLock and the others FadingOut. Keeping Delay and special-casing it elsewhere would be murkier. The Active guard stays as it is, so the double-completion protection holds. The enum needs the new members. BallScript and anything else that switches on Success or Delay still need a look so they handle InLock and FadingOut. A test should check that only the touching ball becomes InLock, that every other ball becomes FadingOut, and that a later entry by a non-Active ball changes nothing.